The main window's tests cover only part of what a user does with a layout. Several everyday features have no test at all: exporting a layout as a picture, being asked before closing a layout with unsaved changes, selecting track with a rubber band and deleting it, zooming, toggling the reference labels, editing the stock from the Tools menu, and the inventory that compares the pieces used against the stock. A regression in any of these would go unnoticed. I want each one exercised through the real forms and menus, the way a user reaches it.

The test class already has the pieces I need. StartMainForm opens the window, NewLayout creates a layout with track at given positions, Click fires a menu item by field name, and TestProgram.Answer scripts a modal form when it appears. TestProgram.Field reads a private field by reflection, and RightClick sends a mouse down and up through Control's protected handlers. Two gaps stop me from writing the new tests on top of this.

First, Field looks up the field only on the object's own runtime type. Private fields declared on a base class are not found there, so the lookup returns null and the call fails. Some of the controls I want to read probably sit on a shared base form, so Field should walk up BaseType until it finds the name. Second, RightClick is fixed to the right button and to the down and up pair. A rubber band needs a left-button down, several moves, then an up. I'll pull the event-args building and the reflective call into a general Mouse helper that takes the handler name and the button, and have RightClick call it. Driving the protected handlers this way keeps the tests free of real input and focus, which a headless run would not give reliably.

For export, I save to a temporary .png and check the image size and that the layout is still titled "New layout" and still modified, because exporting is not saving. Mono's GDI+ cannot clip regions much over about 1400 by 1400 pixels, so I shrink the module to 1000 by 600 first and note why in a comment. For closing, I answer the message box with Cancel and expect the child to stay, then with No and expect it gone, with the Paste item disabled once no layout is left.

The rubber band test pins the status texts: while dragging, lblSelection reads "Rubber band: 580 x 480", and after release lblDistance reads "Section length: 188.0". Only the piece wholly inside the band is selected; the one that crosses it is left out. The screen and model coordinates differ by the zoom, probably a factor of two at the default, so I assert on model values: the selected piece's origin at 200 and, after a Delete key through OnKeyDown, a single remaining track at 1000. The zoom test checks that Zoom In gives 0.6 and an AutoScrollMinSize width of 1200.

Some tests touch global state. Toggling references writes Settings.Default.ReferencesVisible, so I save it and put it back in a finally block so other tests see the same setting. The stock and inventory tests change General.Stock. I still need to check whether the fixture resets it between tests, because a test that leaves one R360 entry with count 6 could leak into the others.

The stock test sets every row's grdcCount to 0 except R360, which gets 6, presses OK, and expects one stock item with that count, so the form should drop rows with a zero count. The inventory test lays out three pieces, sets the S188 stock to 1, and reads the single grid row as reference S188, count 3, stock 1, missing 2. I read the values inside the Answer callback, before the form closes.